The import button on the Apply CAP form refers to the main form's open-file dialog as CdlgOpenFile_Renamed. It also refers to the progress dialog through a bare frmProgressDialog reference. Other forms reach the same shared objects under different names, so the project cannot settle on one set of names. The wanted outcome is that this import path uses the main form's single shared open-file dialog and the shared progress dialog form, with import behaviour unchanged.

Right now the import handler clears FileName on My.Forms.MainForm.CdlgOpenFile_Renamed, sets the txt filter, and shows that dialog. On OK it stores the file name in _importFilePath. If the path isn't empty, it builds a ProgressDialogController whose ProgressDialog is the bare frmProgressDialog default instance. The other import forms are moving to My.Forms.MainForm.dlgOpen and My.Forms.ProgressDialogForm, so the old names here probably stop resolving. They need to match.

I'll rename only the references. The FileName reset, the filter, the OK check, the ISEmpty guard, the "Importing..." caption and the DataCollectorObject assignment stay as they are. I'm also switching from the bare default-instance reference to the explicit My.Forms form, to match the other callers. The FileName clearing still matters, because dlgOpen is shared by several forms and would otherwise open preselected with another form's choice. I still need to check that MainForm actually declares dlgOpen and that ProgressDialogForm exists. A test should open the import, cancel and confirm that no progress dialog appears. It should then pick a .txt file and confirm the progress dialog runs before the list count is read.